XLabel and the other X controls have Datasource, IsBound and ObjectName properties, but these are not wired to the XControls.IBoundable contract. The editable controls' ReadOnly_ is not wired to XControls.IEdits either. Code that works through the interfaces therefore cannot reach the controls' own properties. They should be the interface members.

In XLabel, Datasource, IsBound and ObjectName are ordinary public properties. Datasource returns _DataObjects. IsBound is true only when both _PropertyName and _ObjectName are non-empty. ObjectName returns _ObjectName. In VB, a member is bound to an interface member only through an explicit Implements clause, so a same-named public property does not count. Either the build rejects the class for missing IBoundable members, or callers going through the interface never reach this code. Each property needs "Implements XControls.IBoundable.<Member>" added. I am not renaming anything or adding separate wrapper members, so existing callers of the public properties keep working unchanged.

The same gap probably exists in the sibling controls. XPicture, XTrackBar, XNumericUpDown, XComboBox, XDateTimePicker, XCheckBox and XRadio get the same three clauses. Where they have a ReadOnly_ property, they also get "Implements XControls.IEdits.ReadOnly_". XPicture's and XNumericUpDown's Overloads on Datasource stays as it is. I still need to confirm that each class declares the interface on its class line and that the signatures match. A test should cast each control to IBoundable and check that IsBound follows both names and that Datasource round-trips.